The business logic classes are full of casts that do nothing. Ids are cast to the type they already have, and nulls or results are cast to the type the target already expects. This clutters the code and trips analyzer warnings. We want those redundant casts gone with behaviour unchanged.

In this class, GetOne already takes an int iD, yet it passes (int)iD to GetSchemeToStandardRevisionBySchemeToStandardRevisionID. GetMany does the same inside its foreach over int ids. Both casts are identity conversions, so they change nothing at run time. They only add noise and draw redundant-cast warnings. The same pattern appears in sibling classes, where a long is cast to long, a null to a nullable, or a result to the type it already has. I'm cleaning those up together so the warnings go away consistently.

Removing the casts is the right fix. Suppressing the warning would leave the clutter, and changing signatures would be out of scope. I have to keep the casts that do something, such as the narrowing int-to-short conversions in the search methods. For this class, overload resolution picks the same method, because the argument type is unchanged. A test only needs to confirm that GetOne and GetMany still return the repository results in input order, duplicates included.